Two test classes each carry their own private copy of the same AlmanacForm setup: filling the moon distance boxes and setting T0. The copies have drifted: one sets only the hour, and the other sets hour and minutes. I want one shared test helper, so both classes build the dialog the same way and stay in step.

The private almanac helper in one test class types up to three degree strings into moonT0RADegBox, moonT1RADegBox and moonT2RADegBox, then sets T0 to 6h 30m. The clear helper in the other class does the same loop, but it takes nullable doubles, types an empty string for a null, and sets only t0HourBox to 6. The duplication is why they diverged. I'm moving the string-based version into the shared Forms class as a public static method next to Type, Get and Ok. That class is already where reusable form setup lives, so a base class or fixture isn't needed.

In the clearing tests, clear switches to taking out time first and then params strings, and passing fewer strings stands in for the null trailing slot. Since T0 now includes 30 minutes, the expected times in the three-distance and two-distance tests move from 6 to 6.5 plus the interpolated offset. That pins down that the minutes field reaches ClearDistance. The no-distance case should still give a null time.